This client file in ESRI.ImageServer.ISClient imports namespaces it does not use: ESRI.ArcGIS.Carto, ESRI.ArcGIS.DataSourcesFile, ServiceEditorDataProvider and ESRI.ImageServer.ArcUtility. Those imports tie the file to assemblies it does not need, and that gets in the way of building the project cleanly. Only the imports the file actually uses should remain.

The file's using block pulls in ESRI.ArcGIS.Carto, ESRI.ArcGIS.DataSourcesFile, ServiceEditorDataProvider and ESRI.ImageServer.ArcUtility, along with the Geodatabase, Geometry, Xml and ImageServer namespaces it probably relies on. I believe the body uses nothing from those four. If so, they only add assembly dependencies and the chance of ambiguous type names. A sibling file in the same ISClient namespace carries the same four stale imports, so I am dropping them there as well to keep the two consistent.

I am not adding aliases here. The LogViewer files are getting IReporter and IStatus aliases to settle a name clash, but those are separate files with their own issue. Before I remove each import, I still need to confirm that no type in the file resolves through it, for example a Carto layer type or an ArcUtility helper. The test is simple: the project builds with no unresolved names, and the client behaves exactly as before, because only imports change.